The config table tests leave the engine pointed at their own temporary folders after they finish. Now that the live game is booted once and shared for the whole run, tests that run afterwards may find the game reading from a deleted directory. Each test should leave the game's folders as it found them.

Each ConfigTableTests instance works in its own mRoot directory. Dispose resets the ArenaParamInfo_Reader and deletes mRoot, and does nothing else. The constructor probably points EngineHost at mRoot, and the ResourceLoader's dat location probably follows, but that needs a check. With the live game now a collection fixture that boots Start.Program once per run, the engine's folder state matters past this class. Any live-game test that runs later could resolve paths into a directory that no longer exists.

I capture Application.dataPath, persistentDataPath, temporaryCachePath and streamingAssetsPath in a field initializer. That runs before the constructor body, so it should hold the values from before any redirection. Dispose then hands them back through EngineHost.SetFolders in that order. It also calls ResourceLoader.getInstance().ResetDatLoc(), so the loader forgets any location cached from mRoot. That method's effect still needs a look. A test should show that the live game can still load its data after ConfigTableTests has run.